The DVMS adapter has two gaps. If the first connection attempt after Start fails, it never tries again: the reconnect check only begins once the session has sent a status or alarm reply. And once the session is up, when several complete messages arrive in one read, only the first is handled and the rest wait for more data from the server, which can stall alarms during a burst. The adapter should keep retrying after a failed first connect and handle every complete message it has already received.

Start currently calls ConnectToSystem before it creates m_watchDog, and the comment says the timer stays disabled until OnReceive sees the first status or alarm reply. When the connect fails, OnConnected only logs the exception, so nothing ever enables the watchdog and no reconnect happens. The connect callback may also fire before the timer exists. I will create the timer first and move ConnectToSystem to the end of Start. I also make sure m_inBuffer is allocated there if it is null, so a receive started from the connect path always has a buffer. In the failure branch of OnConnected, if the watchdog exists and is off, I set m_bIsAlive to false and enable it. The 12-second check then treats the link as dead, drops the socket and dials again. I leave the timer alone if it is already running.

In OnReceive's established state, the code handles one message, shifts the buffer, and then always calls BeginReceive. A second zero-terminated message already in the first m_iBytesRead bytes sits there until more bytes come in. Rather than adding a second parsing loop, I check with Array.IndexOf for a zero byte in that range. If one is found, I set i to -1 and continue, so the existing scan starts again from the beginning of the buffer. Only when no terminator is left do I post the next read. The earlier handshake states still handle one message per callback, and I update the comment to say so.

Tests should cover two cases. A refused first connect should lead to a reconnect attempt after the watchdog interval. A single read containing two or three complete messages should dispatch all of them in order without further input, and a trailing partial message should stay buffered.